The GridEX designer dialogs and layout painter still refer to the "Inherit" member of InheritableBoolean, which no longer matches the enum's naming. The designer should present and compare against the "Default" member instead, so it keeps compiling and shows the correct third choice in the header combo boxes.

In this designer form, the column-header and column-set-header combo boxes are filled with True, False and InheritableBoolean.Inherit. The painter class elsewhere also uses Inherit, though not to fill combo boxes. It is the initial value of secondarySetting, and it is the value its setters turn into True. The enum's third member is now called Default, so every reference to Inherit has to move to Default. The code should still build, and the combo box should show the right label.

The fix is a direct rename at each use site. I am not adding any mapping or alias, because the meaning is unchanged: Default still means "fall back to the parent setting." GroupRowVisualStyle.Default becomes Standard in another form, so the same rename pass probably covers other enums too, and I should search the project for any remaining Inherit references. A test should confirm that each combo box lists exactly True, False and Default, and that passing Default to the painter's setters still yields True.